Curves built from macro arguments are stored with their point values exactly as given. The macro always supplies points in unit system 0, but the model computes in Model.calcSystem. When the calculation system is not system 0, the stored curve values are therefore in the wrong units, and results based on the curve are off. Points should be converted from unit system 0 into the calculation units, for both x and y, based on each axis variable. This way a macro-built curve behaves the same as one entered in the current calculation system.

Right now the routine that builds a stored curve from macro arguments fixes dlgUnitSystem at 0. For each point it switches on varX and varY and calls SystemFactor.SysFactor(dlgUnitSystem, Model.calcSystem, n) with a unit category that depends on the variable. For x the categories are 22 for 3247 and 3 for 3208, 3209 and 3210. For y they are 0, 1, 2, 4, 6 and 7 for 3104, 3003, 3288, 3169, 3011 and 3007. The return value is dropped, though. The point is then copied straight from Model.pointDataBuffer[i] into Model.ptCurve[0].pt[i]. The comment even says "the points are taken as given."

So the cause is simple. The conversion factor is worked out and then discarded. The switch statements show that converting was clearly meant to happen. They only work if the result is kept and applied. Whenever calcSystem is not 0, the curve stays in system-0 units while the rest of the model works in calcSystem units.

My fix is to declare factorx and factory inside the loop and start both at 1.0. Each case stores the SysFactor result in the matching variable. The x and y values are then multiplied by their factor when they are written into ptCurve[0]. Starting at 1.0 covers any varX or varY code that no case matches, so those values pass through unchanged, just as they do today. I also considered converting the values in pointDataBuffer in place. I'd rather not, because other code may read that buffer after this. Scaling at the point of storing keeps the change local. I'm assuming SysFactor returns a multiplicative factor, since its name and the way it is called point that way. I should confirm it isn't an additive offset for any of these categories, temperature for example. If one is, a plain multiply would be wrong for that axis.

Edge cases: when calcSystem is 0, the factor should come out as 1, so behaviour there should not change. That still needs a check in SysFactor. Points after the loop's break are untouched, and lastPoint is still set per point as before. I'll update the header comment so it says the points are converted from system 0 into calcSystem units.

A test should build a curve for each supported varX/varY pair with calcSystem set to a non-zero system. It should check that each stored point equals the input times the expected SysFactor result. A second case should use an unlisted variable code and confirm the value is stored unscaled. With calcSystem 0, the stored points should match the input exactly.